The counterfeit-detection exam page (jbExamination.aspx) does not show the feature options that administrators save on the options form. An examinee can enter a serial number for each note but cannot tick which features identify it. So the feature part of the answer is never filled in, and correct feature choices can never earn marks.

The exam page should list each feature of each category (counterfeit, altered, readiness) with its saved options as checkboxes. Each checkbox should carry enough to identify the option when the paper is submitted. Picking the correct feature for a counterfeit note should then add to the score.

Today the exam flow works only on serial numbers. The welcome page links to jbExamination.aspx, and posting an answer with an exam number returns a score. In the current test, an answer with matching count scores 80 and a mismatched count scores 0. Options_From.aspx?FeaKey=... saves up to sixteen options per feature. Nothing on the exam page reads those options back, though. The submitted array already has Option and Qid lists per note, but in the test they are always empty because there is nothing for the examinee to tick.

I plan to add a public method on the exam page's code-behind, OptionHtml(cid, name). The markup can call it once per category. It walks adooptin.GetAll(cid). For each row it writes the feat_Name and then a labelled checkbox for every non-empty option1 through option16, skipping blanks. The checkbox value is the option text and data-qid is the row's option_ID, so the client script can fill Option and Qid when it builds the array. I prefer rendering this on the server over fetching options by a separate AJAX call. The page is already server-rendered, and one helper keeps the three categories consistent. What GetAll returns per category, feature name joined with its option row, probably fits this, but I still need to check that it yields feat_Name and option_ID in one row. I also need to wire the call into the markup for each category with names such as wzOption, and check that the submit script reads data-qid.

The test has to change most. Features, counterfeit notes and their correct answers have no entry page in the application, so the test writes them itself. It uses SqlServerLite against App_Data/garmerel.db under the site root. It adds a feature feat-1 for currency category 1, a note info-w1 with number W1, and a question row linking that note to the option row's id with answer 水印. Each insert is preceded by a DELETE of the same key, so re-running against the shared Site fixture does not collide.

Order matters. The options must exist before the question row can point at them, so saving options moves from the end of the test to the start. It now saves 水印 and 安全线 and then reads the form back. The hidden option_id input's value is pulled out with a regex and passed in as the question's option_ID. If that regex ever fails to match, the question row gets an empty id and the score assertion catches it.

The exam assertions then pin down three things. First, the page lists a saved option as a label, which is checked with ">安全线</label>". Second, the 水印 checkbox under the name wzOption carries a non-empty data-qid. Third, submitting W1 in category 1 with Option ["水印"] and that Qid, with categories 2 and 3 left empty, returns 82 rather than the plain 80.

That last check leans on the submit handler already scoring feature answers by Qid against jb_Questions. I infer this from the array's shape and should confirm it before trusting the 82. The existing checks stay as they are: 80 for KS-1, 0 for the mismatched count, the result list and detail, and deletion. Only the option-form checks move up, and the first exam number becomes KS-0.